In DragonNamePopup, the name-length code uses throwaway local names like num and flag. They hide that the counter is a UTF-8 byte count and that the boolean means "length out of range". Rename them so the byte-based limit is obvious to readers, with behaviour unchanged.

Today OnInputChanged encodes the label text with UTF8Encoding.UTF8.GetBytes and shows "{0}/15" using a local called num. For an empty label that local stays 0. CheckName computes flag as bytes.Length < 3 || bytes.Length > 15 and returns its negation. The comments already explain that the limit counts bytes and not characters. Three ASCII letters pass, one 3-byte character passes, and six 3-byte characters, which make 18 bytes, fail. The names num and flag say none of that, so a reader can easily assume the 15 is a character limit. I'll rename them to byteCount and lengthOutOfRange.

This is a pure rename. The comparisons, the literal 15 and the empty-text shortcut stay as they are, and I won't pull 15 into a constant here. Other dialogs are getting the same kind of clean-up of generic locals. A test should pin the bounds: 2 bytes fails, 3 and 15 pass, 16 fails, and an empty label shows 0/15.